When stock quantity minus the entered quantity rounds to zero, even though the two values are not equal, the save fails with an error, is rolled back, and the stock update never happens. Saving should go through in this case, with a unit cost of zero.

Right now the code rounds dTotalCost - dCostTotal into dCost1. It then rounds dStockQty - dQuantity to FrmMain.piDecimalC places into dQtyCost and divides dCost1 by it. If the two quantities differ by less than half the rounding step, dQtyCost becomes zero. The double division then gives infinity or NaN, and Convert.ToDecimal throws. The outer catch rolls the save back and shows a message, so the stock update is skipped. The user sees a failure over a rounding remnant.

I'll check for a zero dQtyCost before dividing and set dCost to 0 when it is zero. The cost still flows into both parameters as before. Wrapping the division in its own try/catch would also work, but it would hide other conversion faults, so I prefer the explicit check. I'll update the comment to match. A test should cover quantities that differ by less than half the last decimal at piDecimalC and confirm the save completes with a cost of 0. It should also confirm that the ordinary nonzero case gives the same dCost as before.